Several data classes in the DataCenter data layer, among them commands, strategies, summed orders, stock positions, exchange groups and product switch commands, cannot announce their changes the way order data already does. Consumers that subscribe to data-change notifications miss updates for these types, so they should all raise change notifications like the others.

In this file, partial class declarations attach the INotifyDataChanged interface to data types. OrderData, and an earlier class declared just above it, already get the interface this way. CommandData, SumStrategyData, StrategyData, DocumentCommandData, SumOrderData, StockPosiData, ExchGroupData and ProductSwitchCommandData do not. Code that works through INotifyDataChanged therefore probably cannot treat them uniformly and has to skip them or cast them specially. Since these are partial classes, I keep to the existing convention and add an empty partial declaration for each one that names the interface. That leaves the generated or main halves of the classes alone and avoids a new base class.

I still need to confirm that each type has a partial counterpart in the same namespace and that the other halves actually provide the interface members. Otherwise the build breaks, and that may mean touching those files too. A test should check that each of these types is assignable to INotifyDataChanged and raises its notification when a property changes.